When the result grid hides the South and West seat columns, it also tries to set their width to zero. That width step adds nothing to hiding them and overwrites the columns' designed widths. The columns should simply be hidden, and the NS and EW columns should keep their labels and widths. The same cleanup belongs in the other forms' seat-column hiding code.

Today, when DGV_Result is configured, the first and third columns are renamed to C_NS and C_EW with headers "NS" and "EW" and width 50. C_S and C_W get Width = 0 and then Visible = false. Visible = false already takes the columns out of the layout, so the width line does no useful work. A DataGridView column probably cannot go below its MinimumWidth anyway, so the zero is likely clamped rather than honoured. The line reads as if it matters, and it discards whatever width the designer gave those columns. I'm dropping the width assignments and keeping only the visibility change. I'm not setting MinimumWidth to zero to make the old lines mean something, because hiding is the right tool here.

The same pattern shows up in the boards grid of F_SectionInProgress and the player movement grid of F_ViewMovement, so those get the same treatment. A test should build a pairs layout and check three things: C_S and C_W are not visible, C_NS and C_EW carry their headers and width 50, and the hidden columns keep their configured widths.